E-mail templates can only be listed and deleted from code. There is no way to create a new template or edit an existing one's name, description, or per-language subject and body. The e-mail management page needs New and Properties dialogs that can store these changes. The test suite should cover a template's full lifecycle, from creation through editing to deletion.

Today IMailTemplate exposes Name and Description as read-only, and Delete is its only write operation. The current test can only exercise deletion, so it inserts a row into AV_Emails with raw SQL using a hard-coded EmailId of 50. I am making Name and Description settable and adding a Save to the interface. Save inserts when Id is 0 and updates otherwise. For each loaded or updated translation, it replaces that language's row in AV_Email_Translation. MailFactory also needs a parameterless GetMailTemplate and a GetMailTemplateTranslation(languageId) that returns an empty text. A dialog page can then build a template in memory and save it once, which is better than scattering SQL through the page.

A new template gets its id from SELECT MAX(EmailId), which is probably fine for a single admin user but could race under concurrent inserts. Untouched translations are rewritten unchanged, since every loaded text is deleted and reinserted. The test should create a template with a French text (language id 1036), reload it by its new Id, and edit both the body and the description. It should then reload again, assert that both edits persisted, and delete the template. It checks the collection by Name rather than a fixed id, because the id is now assigned by the database.